In the Single Machine grid, typing a value that does not parse (such as "x") into a cell of the new "*" row and then moving to another cell of that row should report a data error and drop the unfinished row. Under Mono this does not happen cleanly: the grid's end-of-edit commits the row, and the commit throws when the table refuses it. The job list must stay untouched.

RowWithoutNameGoesToDataError covers a nameless row ended in the "*" row, where it stays current to be completed, and one left by a click on another row, where it is dropped. It misses a cell in the pending row that fails to parse. On Mono, EndEdit then tries to commit the pending row. The table refuses it, probably because it has no Name, and that throws instead of raising an error. My fix goes in MonoNewRow's DataError handling. When the current cell is in edit mode, the row is pending and it is the last row of the binding source, I try commit() first. If that fails, I cancel the grid edit and the binding source edit, so the row is dropped and nothing leaks into the table.

The test extends the existing one. I clear the messages, select cell (0, 2) in the new row, begin editing, type "x", move to (1, 2) and pump. I expect the errors sequence twice, probably one report for the bad value and one for the refused row, and Jobs still "1 A 4 1;2 B 2 0.5". The test depends on the Driver pumping messages after the form is shown and after each CurrentCell change. That ordering probably matters under Mono, so I also add Pump() in both places.